The XML loaders in this MIL services class read their numbers through `N_ToDouble` on the `CalsavexTypeConversions` helper. The SyvaLio helpers are being brought in line across the solution, and the double conversion these loaders need belongs with `NovusTypeConversions`. These call sites have to follow, or the client will not build. Saved plot data, jagged arrays, plain arrays and single values must still load into exactly the same numbers as before. Users must not see any difference in what they open.

Every numeric read in this loader goes through one static call, `CalsavexTypeConversions.N_ToDouble`. There are four places. The first splits the `PlotData_CalrPer` element on commas into `PlotData.CalrPer`. The second fills each row of the jagged array helper after splitting it on commas. The third fills the one-dimensional array helper. The last is the scalar helper, which sets `data` to 0 in its empty branch and otherwise converts the first matching element's value. The same alignment is going on elsewhere: the view models now call `CalsavexMatlabFormatConversions` and `CalsavexReDimensioning` in place of their Novus counterparts. So the class holding each helper is changing, and the calls here have to point at `NovusTypeConversions.N_ToDouble`.

I could keep the old name alive with a using alias or a small forwarding class. That would hide where the conversion really lives and leave two names for one thing. Calling `NovusTypeConversions` directly at all four sites keeps this file honest. The method name and its single-string argument stay the same, so nothing around the calls changes.

The risk is in behaviour, not in the name. The new helper probably needs to parse exactly as before. That covers the invariant-culture decimal point, how it treats empty or whitespace cells between commas, and any special tokens. A test should load XML with each element type and assert the exact doubles. It should include an empty cell, a negative value and a non-integer value. It should also check that the scalar path still yields 0 when the element is absent. Other callers of the old class elsewhere in the solution still need a look.